Some local names in the code-list business object are hard to read. The DSDocument parameters of GetPrejemniki and SavePrejemniki share the type's name, and the IBAN check's running remainder is called t3, which says nothing. Give them clear names so the code reads better, with no change in behaviour.

Right now GetPrejemniki and SavePrejemniki take a ref parameter named DSDocument, the same as its type. That compiles, but inside the method it is hard to tell whether DSDocument means the type or the argument. Both methods just pass it on to PrejemnikiDAL.SelectAll or Update with null. I'll call it dsDocument, which follows the usual camel-case rule for parameters. In the IBAN check, a loop builds the value modulo 97 one digit at a time in a variable called t3, and the IBAN passes only when the result equals 1. The comment above the loop already describes a remainder, so I'll name the variable ostanek, the Slovenian for remainder. That matches the Slovenian domain names used elsewhere, such as nat_vhod and Prejemniki.

Only names change: no logic, no signature types, and the ref passing stays as it is. Because C# callers pass ref arguments by position, probably no call site needs editing, but named-argument uses would and still need a check. The document exporter's _data parameter gets the same kind of rename to docRow. A test should confirm that a valid IBAN still passes and one with a changed digit fails.